When a DataTable is written back through the command generator, every SQL Server column type needs to come out exactly as it went in. That covers bigint, bit, float, datetime (milliseconds included), decimal with scale, Unicode nvarchar text and NULLs in every column. Otherwise saved data can be silently altered or rejected, so the round trip needs to be reliable and covered by a test.

The command generator built from a DataTable by SqlHelper.CreateCommandGenerator turns each row into an insert and sends it through Execute. How it types each parameter in the other files still needs a look. I suspect it maps CLR types to SqlDbType loosely. That could truncate a long past int range, lose datetime milliseconds, round a decimal with four places, or send Unicode as varchar. DBNull values might also go out without a proper null parameter. The fix belongs in the type mapping in the generator. Converting values in the caller is the wrong place, because every user of the generator would hit the same problem.

The test needs to pin this down with a single table that has one column of each type. One row carries boundary-ish values: a bigint beyond 32 bits, a leap-day timestamp with 500 ms, a negative decimal(12,4) and Chinese text. A second row has everything NULL except the key. I compare the reread ItemArray exactly, so the CLR types must match too. For the NULL row, every column other than ID must come back as DBNull.